The graph Print test that runs a page with more gauges than the report has logger lines is a two-case theory. Alongside the five-gauge case, it runs a seven-gauge case that asserts the sixth key slot holds "Pressure|SIM12", and its summary claims the report has six key slots. The test should check only the logger-line overflow: with five gauges, the report opens with the first four loggers, key 5 is filled, key 6 is blank, and the export's graph section is still built.

Right now PrintShowsTheFirstLoggersAndKeysWhenMoreGaugesThanTheReportHasLinesFor is a theory. It calls PageWithRun(31, gauges) with 5 and 7 gauges and passes in the expected sixth key as " | " or "Pressure|SIM12". Both runs read the PrintGraphForm report parameters and assert loggersLine1 and loggersLine4, key 5 as "Pressure|SIM11", and then the sixth key. After that, both call createPDF_ForGraph. The seven-gauge case is the only thing that ties the test to a fixed count of six key slots and to how the key slots fill past the logger lines. The summary states that count as fact.

I want the test to cover the overflow the name describes, which is more gauges than the four logger lines. Five gauges already does that. So I turn it into a [Fact] that calls PageWithRun(31, 5) and asserts " | " for the sixth key directly. I rename the test to drop "AndKeys" and cut the key-slot claim from the summary, so neither promises coverage the test no longer gives. If the key-slot limit is worth pinning, it probably belongs in its own test where a failure would point clearly at it. I could keep the theory with only one InlineData, but that leaves a parameter for nothing and makes the intent harder to read.

The rest stays the same: the logger-line and key-5 checks, and the export step, where the test moves to the drive from Repo.MakeDrive and calls createPDF_ForGraph. Nothing in this file needs to change beyond this one test. I should still check whether another test already exercises seven or more gauges, because after this no test in this file covers that case.